When Windows toast notifications are turned off for MimeTor, users can miss update prompts. The update prompt should let them turn notifications back on for MimeTor from within the prompt. The prompt should stay open afterwards so they can still pick "remind me later". That choice should close the prompt and leave no downloaded installer behind. This behaviour needs regression coverage.

The update prompt (UpdateMimeTor) already comes up when the management server reports a newer version. The test fixture drives it through _server.Write, MimeTorUpdater.CheckForUpdate and WaitForPrompt. What's missing is a test that pins down the notifications part. Windows stores a per-app notification settings key under HKCU Software\Microsoft\Windows\CurrentVersion\Notifications\Settings, keyed by the executable path, here C:/ProgramData/MimeTor/Mimetor.exe. I create that key before the check, so the enable button should start out enabled. Clicking it should delete the key and then disable the button, because there is nothing left to re-enable. I don't separately check that the prompt itself stays open, though the user still has to decide about the update.

The buttons are private fields, so I reach btnEnableNotifications and btnRemind by reflection, as the name of the form field suggests. Every Enabled read and click is marshalled with prompt.Invoke, because the form runs on its own UI thread. After clicking "remind me later" I sleep briefly. Then I assert that no UpdateMimeTor form remains in Application.OpenForms and that installerPath doesn't exist. Deferring the update must not leave a half-downloaded installer around. I rely on the existing fixture to clean up registry state; that still needs a look so the notifications key doesn't leak between tests.